When a cell in the landania detail grid is edited, the end-of-edit handling runs on a background thread through an async void handler. Because of that, the user can keep operating the screen before the save finishes, and the handler reads cell values off the UI thread. The edit-end processing should run as one ordinary synchronous step on the UI thread, the same way as the other screens.

Today landaniaMeisaiData_EditModeEnded returns early if the edit was cancelled or the cell did not change. Otherwise it awaits a Task.Run block. Inside that block it checks isIGRedoUndoBufferUpdated, guards against re-entry with dataEditStart and dataEditEnd (calling e.Cell.CancelUpdate on failure), reads the otherRateIndicate cell into DATA_EDIT_RESULT_MODE, and calls saveEndedProcessForLandaniaMeisai(e) when the mode is DATA_EDIT_MODE. The comment says it was made async so users could act first because much of the code was not understood. Touching grid cells and records from a thread-pool thread is probably unsafe. Because the handler is async void, its exceptions and its ordering against later edits are also uncontrolled. The re-entry guard exists mainly to patch over that.

Other views in this set are moving the same way: detail setup collapses into SetDataSource calls, and insert-copied-rows becomes a plain call to the paste handler. So rather than marshalling pieces back with a dispatcher, I make the handler synchronous. It keeps the cancel/unchanged early return and delegates to a single MeisaiCellEndEdit method. That method has to exist on this view and take over the end-edit work: the redo/undo-buffer check, the mode check and the save. I still need to confirm whether the re-entry guard is still needed once everything runs synchronously. A test should pin that a cancelled or unchanged edit does nothing, that an accepted change in data-edit mode saves exactly once, and that the save finishes before the next edit is handled.